Setting TipMessage on the numeric up-down help control has no visible effect on its hover tooltip until the control happens to be resized. The tooltip should show the new text as soon as TipMessage is set, so callers that change help text at runtime see it immediately.

Today the TipMessage setter stores the value in _TipMessage and calls Refresh. Refresh only repaints, and the tooltip text is applied only in the resize handling, where ttpSettings is configured and SetToolTip is called with _TipMessage. So the new text sits unused until the next resize. The class summary and an inline comment even document this limitation. The simplest fix is to have the setter call OnResize with EventArgs.Empty. That runs the same path that sets up the tooltip and then invalidates, so the repaint Refresh gave us is still covered. I prefer this to copying the SetToolTip call into the setter, because it keeps one place that owns tooltip setup.

The sibling control with the same TipMessage setter gets the same change. I also update the summary and drop the now-false comment. One edge case needs a check. The resize branch that sets the tooltip has some condition, and if that condition fails, setting TipMessage won't apply the tooltip. Because OnResize is protected virtual and also raises Resize, any subscribers will fire on each assignment, so that needs a look too. A test should set TipMessage on a live control and assert that ttpSettings.GetToolTip returns the new text without any size change.